In RemoveUntrimmedUris, the local list of documents is named docPackageList, yet it holds every Doc returned by DocPeerBase.List. The misleading name makes the method harder to read. Rename it to describe what it holds, with no change in behaviour.

RemoveUntrimmedUris calls DocPeerBase.List with an empty filter on model.Connection and stores the result in a local called docPackageList. It iterates that list twice. The first pass records every Uri as a key in a HybridDictionary sized to the list's Count. The second pass, inside a transaction, trims each Uri and checks the trimmed value against the dictionary to avoid duplicate key violations. The list only ever holds Doc objects and nothing about packages appears here, so the name probably dates from older code and now misleads anyone reading the method.

The fix is a plain rename to docList, applied at the declaration, the dictionary's capacity argument, and both foreach loops. Both loops must change together or the method won't compile. The variable is local, so nothing outside the method is affected. Behaviour stays the same, so no new test is needed beyond the existing coverage of the URI-trimming path still passing.